The HTML export code keeps its per-cell image records in a type called TreeSet. That name is misleading: it is not a set or a tree. It is an immutable record of one image anchored at a cell, holding its link, crop, size and output format. Anyone reading the image-writing paths, the chart-sheet path or the SVG path is led to expect collection semantics that do not exist. The type should carry a name that says it describes an HTML image. Every place that builds, stores or writes these records should read consistently. Export behaviour must stay exactly as it is.

Right now the image record class, internal to FlexCel.Render, is named TreeSet, and its summary comment already calls it an immutable record of one image placed at a cell. The cell map ArrayComparer is a Dictionary<long, TreeSet[]>, and its WriteUInt32 grows a per-cell array one slot at a time. In this file, FindAllUsers walks a TreeSet[,][] grid and hands each entry to ToEnumerable, which in turn feeds AnalyzeSeq, AllHeaders and MoveCaretDown1. All of these take a TreeSet. The name clashes with what the object is and with the familiar collection type of the same name, and that is the whole problem.

I'm renaming the class to THtmlImage. It fits the existing THtmlImageFormat, THtmlOutput and THtmlExportState naming, and it states what the record holds. I considered a type alias or a thin subclass to keep the old name alive. That would leave two names for one thing in a type that is internal anyway, so a straight rename is cleaner. I'm deliberately not renaming the odd member names like Alignment2, Lookup62 or YyVals here. Their purpose is unclear from the lines I'm working in, and mixing that into a type rename would make the change harder to check.

The rename has to reach every use. That means the class and its constructor, the ArrayComparer base type and the WriteUInt32 parameter, and the TryGetValue out variable and both array allocations. In this file it is the five method signatures plus the foreach loop variable. Elsewhere it covers the cellImages local and the ErrStream local, the chart-sheet branch that reads s[0,0][0], the GetOrdinal and merged-span loops, LogProc, and the two bitmap constructor calls plus the SVG constructor call. The compiler will catch anything I miss. I should still search the project for any remaining TreeSet references, including comments and any unrelated type that might genuinely be a tree set, so I don't rename the wrong thing.

Nothing about behaviour changes. The constructor arguments, the 96 dpi size scaling, the array growth and the output strings all stay identical. A test should therefore pin down that exported HTML is byte-for-byte unchanged for a sheet with several images in one cell, a chart sheet, and an SVG image. That covers the ordering of multiple images per cell, the chart path that takes the first entry, and the inline-SVG path.